The gRPC client wrapper calls `ToString()` on reply fields that are probably already strings. Examples are the device state in `ActualizarDispositivo`, `ComercioId` and `SucursalId` in `CrearDispositivo`, the representative `Id`, and `Id`, `TipoTasa` and `MetodoCalculoPenalidad` on credit types. The comments around them describe conversions that don't change anything, and they claim the device mappings treat the state differently when they don't. I want these mappings to copy the fields as they arrive, with accurate comments, so readers aren't misled and analyzer noise goes away. Behaviour must not change.

Today the wrapper builds its own response objects from the gRPC replies. `ActualizarDispositivo` copies `Id`, `Nombre` and `Descripcion` straight across but runs `EstadoDispositivo` through `ToString()`. `CrearDispositivo` does the reverse. It copies `EstadoDispositivo` as it is but calls `ToString()` on `ComercioId` and `SucursalId`. Both representative lookups call `ToString()` on `Id`. The credit-type projection does the same on `Id`, `TipoTasa` and `MetodoCalculoPenalidad`. The comments above these blocks present the difference as real: "converted with ToString here, unlike in CrearDispositivo". That suggests the device state has a different type in the two replies.

I think the cause is simpler. These are probably proto `string` fields, so `ToString()` on them just returns the same string. Another mapper already does `Guid.Parse(response.ComercioId)`, so at least that comercio identifier arrives as text. The target properties are strings too. Any mismatch would show up at compile time. If a source field turns out to be a proto enum, assigning it directly to a string property won't build, and I'll know right away which field needs a real conversion. So the calls add nothing except an implied type difference that isn't there.

I could keep the `ToString()` calls and only fix the comments. That would leave code that still suggests a conversion is happening, and analyzers would keep flagging the redundant calls. I could also convert the fields to richer types such as `Guid` or enums inside the wrapper. That would change the wrapper's contract, which is out of scope. Plain assignment is the honest version.

The one real edge case is null. `ToString()` on a null string throws, while a direct assignment would pass the null through. Protobuf-generated string properties default to empty rather than null, so I expect no observable change. Still, it is worth checking that nothing downstream relied on an exception there. I also have to rewrite the comments that describe the conversions. The `ActualizarDispositivo` comment should just say the four fields are copied. The `CrearDispositivo` comment should say every field is copied as it arrives. The `ObtenerRepresentanteResponse` comment should drop the mention of `ToString`. One comment says the two representative mappings should mirror each other, so I change `Id` in both. The same pattern exists in sibling mappers: `ComercioTipoIdentificacion`, and `EstadoProspecto` and `Id` on prospects. They get the same treatment. So does the needless `= default!` on the `decimal Valor` command property, since null-forgiving a value type is equally noisy.

A test should pin down that each mapped response carries exactly the string values from a stubbed gRPC reply. That covers the device state in both device calls, both identifiers in `CrearDispositivo`, the representative `Id` from both lookups, and the credit type's `Id`, `TipoTasa` and `MetodoCalculoPenalidad`. Including empty strings in the stubbed values would show that empty input still maps to empty output.